At the end of a run the stats screen has its two modes the wrong way round. In the regular game it jumps straight to Continue, skips the mission-progress sequence and hides the "watch a video to double your coins" offer. The tutorial gets those instead. The tests did not catch this because they set the game mode by hand and pressed controls that were not even shown. I want the regular game to show the mission sequence and the video offer, and the tutorial to go straight to Continue. I also want the tests to reach the arena and press buttons the way a real player does.

Right now StatsMenu checks GetCurrentGameMode() == RegularGame in two places. When the stats open, it makes continueButton active instead of calling missionProgressMenu.ShowMissionComplete(). Later, in a second check, it deactivates videoDuplica. Both checks should test for Tutorial. As written, a regular-game player never sees the mission summary or the coin-doubling video, and a tutorial player is offered them.

These tests let the bug through because they build the game state by hand. J24 calls EnableRegularGame and builds the arena directly. The mission test bumps IncrementTutorialPlay twice. Scene.Press fires touch events even on a hidden control, so J24 "watched" a videoDuplica that the old code had switched off. I'll make Press assert that the control is activeInHierarchy, so a press on anything hidden fails loudly. I'll also add an ArenaScene helper that builds the garage, steps once, and loads "Arena" through the scene builder. That way the game mode comes from the real flow and not from hand-set state. This is better than keeping EnableRegularGame, because the bug lived exactly in the gap between hand-set state and real play.

In this file, J24 moves onto that helper. The mission objective and the scoreValue of 1000 move into the configure callback, since configure runs before the scene wakes. The garage visit probably leaves a non-zero coin balance, so I'll read the coin count before the run. The coin assertions then become deltas: coins + 36 after the stats, and coins + 72 after the video, in place of absolute numbers. The stricter Press also breaks other tests. The mission test must now let a wave pass, kill the car, and decline the revive. The social test must show the ranking again once online. The garage arrows test must open the upgrades menu first.

The revive test gets a tail. After the credits press fails, health stays at 0 and the revive menu stays open. The test then lets the offer's countdown run out: after 6 seconds the revive menu is gone and the stats menu is shown. After 16 more seconds Continue is pressed and is visible. After 1.5 seconds the loaded level is "Garage". That locks down the path where the revive offer expires on its own, not just the cancel path.